The Sucursal entity stores which branches a branch can authorize vouchers with as a plain string, AutorizaVales2. This cannot express the real relationship, which is a many-to-many link between branches in both directions. Code that wants to know which branches one branch authorizes, or is authorized by, has to parse text, and changes are not tracked like other relations. Both directions should be real, change-tracked collections of Sucursal, kept consistent with each other. The entity should also carry the branch's short description. Callers should be able to build a lightweight branch from just a name and ID, as they already can for POS.

Right now Sucursal exposes AutorizaVales2 as a string with the usual scalar setter: it records the original value and raises OnPropertyChanged. Nothing stands on the other side of that relation. There is no AutorizaVales1, no fixup, and ClearNavigationProperties does not know about it. So a self-referencing many-to-many between branches has been flattened into text. The same thing is happening elsewhere in the model. The promotion entity is turning its PromocionesDeshabilita string into a TrackableCollection of PromocionEnGrupo. A stale FacturasContraDocumento foreign key and navigation are being dropped from another entity. It looks like the entities are being brought back in line with the current schema, and this class is my share of that.

I'll follow the pattern the file already uses for collection navigations such as TiposMediosPagoHabilitados. Each side gets a lazily created TrackableCollection whose CollectionChanged event is wired to a fixup handler. The setter throws InvalidOperationException when change tracking is on and ManualPropertySet is off. It then unhooks and rehooks the handler and raises OnNavigationPropertyChanged. I could model the link as an explicit join entity instead, but the rest of the class treats many-to-many navigations as bare collections. Mixing in a different style here would only confuse the serialization and change-tracking code that handles every entity the same way.

The fixups are the delicate part. AutorizaVales1 and AutorizaVales2 are inverses, so adding branch B to A.AutorizaVales1 must put A into B.AutorizaVales2, and the reverse. Each handler checks Contains before adding or removing on the other side. Without that guard the two handlers would bounce off each other forever: A's add triggers B's fixup, which would re-add A, and so on. Both handlers return early while IsDeserializing so graphs arriving over the wire aren't doubled. A branch may also authorize itself. Then the item is this, and the check runs on this.AutorizaVales2, so the guard still stops the loop. When tracking is enabled, an added item whose own tracker is off gets StartTracking. Additions and removals go through RecordAdditionToCollectionProperties and RecordRemovalFromCollectionProperties under the property name, so the server can apply the changes.

ClearNavigationProperties has to clear both new collections. Otherwise a reset entity would keep pointers to other branches. Because clearing fires the fixups, it also detaches this branch from those branches' inverse lists.

I'm adding DescripcionAbreviada as a normal tracked scalar, since it's a column the entity is missing. I'm also adding an explicit parameterless constructor plus Sucursal(string nombre, long idSucursal). That mirrors the POS(string, long) convenience constructor and lets callers build a branch stub that only carries its name and ID. Chaining through this() keeps the default construction path in one place. Once a constructor with arguments exists, the parameterless one must be declared explicitly, or it stops existing for anything that relies on it. Changing AutorizaVales2 from string to a collection breaks any code that reads or assigns it as text. I still need to check callers and mapping or query code and adjust them.

Tests should pin down several things. Adding to either collection fills the inverse on the other branch, and removing clears it. Self-reference doesn't recurse. Nothing is fixed up during deserialization. Recorded changes appear under "AutorizaVales1" and "AutorizaVales2". Assigning a new collection while tracking is on throws. ClearNavigationProperties empties both sides. The two-argument constructor sets Nombre and IDSucursal.